When the user presses «Обновить» in the navigator, the user's nodes are not read again, so changes to the navigator in the database stay invisible until the next sign-in. Refreshing should reload the nodes, and the add-ins should get the chance to put their branches back.

Today OpenNavigator subscribes to the presenter's Opening and Opened events, so the add-ins hear about the navigator only once, when it opens. The presenter is going to handle the view's reload request by reading the user's nodes again from its data source, clearing the tree and appending the fresh branch. That wipes out whatever the add-ins appended on open. So the presenter raises a new Updated event after the tree is rebuilt and before the view is redrawn. Here I need to handle it and let the add-ins append their branches again, probably through the same path OnNavigatorOpened uses.

NavigatorPresenter.GetInstance returns a shared instance, so OpenNavigator may run more than once. I unsubscribe OnNavigatorUpdated before subscribing so the add-ins are not called twice per refresh. Opening and Opened still use a plain +=, and I leave them that way in this change. A test should press «Обновить» and check that the nodes are reread and that the update notice reaches each add-in exactly once.